Handing a Python list, or any other Python sequence, of library objects into the wrapped .NET API does not work. A list of GlyphData objects, for example, is not read back as those objects. The generic item access for lists and sequences should return each element as the host object it really is, so that object-valued collections can be passed to the library.

PyApiList_ADEB6094 and PyApiSeq_ADEB6094 each get their GetItem function from ExchangeHost.GetPyGenericCallback, using mTypePyApiOffset as the slot in the host's generic callback table. List access uses slot 0 and sequence access uses slot 3. In the host table, slot 1 gives string list items, slot 2 gives char sequence items and slot 3 gives string sequence items. Slot 0 is probably the char list item. So object lists are fetched through a char callback, and object sequences through a string callback whose native signature has an extra string-arg out parameter. A mismatched function pointer like this can only give garbage or crash. The object-item callbacks belong in slots 4 and 5: ObjectListItem returns one item pointer, and ObjectSequenceItem returns an item plus a second out pointer. I am moving the two offsets to 4 and 5. I am not reordering the host table, because the existing char and string slots already have users. GetItemOffset stays 0. The doc comments must name the new slots too.

The test host has to register callbacks at indices 4 and 5. A test should build a few GlyphData instances. It should pass them once as a host list and once as a generic sequence, then check that each element comes back as the same .NET object. It should also check that the host reports no error.